A capture that was just saved into a shared project goes up straight away, so there is no chance to undo it before collaborators see it. A freshly captured entry should stay local until its undo window has passed, and only then sync.

The sync pass in SharedProjects builds its todo list from every entry whose Dirty flag is set. It then clears any pending back-off whose time has come, but that happens after the list is already built, and the list itself ignores pending entirely. So an entry that was captured and saved is picked up on the very next run and sent. The test expects that its Rev is still 0 right after the capture, and that the entry is sent only once the clock has moved past SharedProjects.UndoSeconds.

I'll filter the todo list rather than add a second gate later on. A dirty entry stays out while its Name has a pending time that is still after now. An entry with no name, or with no pending time, goes up as before. Comparing with a strict greater-than means a deadline equal to now no longer holds the entry back. Probably the capture and save handlers set that pending time from UndoSeconds, and I still need to check that they do. The test fixes Now, creates the entry's folder inside the history folder with canvas.json, and runs twice: Rev stays 0 first, then goes above 0 one second past the window.